Our GS1-128 parser corrupts two kinds of labels. Lots with letters lose them: "(10)AB12" comes back as "12". A variable-length field that fills its whole maximum length, followed directly by the next AI with no separator, takes one character too many, so the lot and the following field are both wrong. Both should parse correctly.

Before parsing, the input is cleaned character by character. Each character is kept only if Convert.ToDecimal accepts it alone. That lets digits through, but it drops letters, the ";" separator and any GS markers such as "<GS>" or "^]". Alphanumeric lots lose their letters, and the separator that ends a variable field never reaches the parser. So I first turn "<GS>" and "^]" into ";", then keep letters and ";" without trying the decimal conversion. Everything else still goes through the old check. I need to confirm the "]C1" symbology prefix is removed before this step, because its "C" would now survive. I also want "]C1ZZ1234" to still throw now that "ZZ" is kept.

The variable-field loop tests value.Length > ai.lenght before it appends, so it stops only after taking ai.lenght + 1 characters. A full-length lot then swallows the first digit of the next AI. Changing the test to >= stops it at exactly ai.lenght. Tests should pin down a letter-bearing lot such as "(10)AB12", and a 20-character lot followed directly by "17251231", checking both the lot and Validade.